Several UI tests don't exercise the shipped panels as they really load. The wave picker test builds its own row template and fills the picker by hand. The team-fighting main panel test and the hero panel test patch the panel prefabs before opening them: they assign item prefabs, add buttons and children, and wrap grids in scroll views. So these tests can pass even when the real prefabs are wired wrongly. I want each test to open the real panel from its shipped prefab and check that panel's behaviour, so a broken prefab fails a test.

Today the picker test makes a bare "TeamFightingCreateItem" object with a UITeamFightingCreateItemCtrl and a hand-made label. It adds a UIScrollPickerCtrl with itemHeight 60 and calls Set with waves "1" to "10" and index 3. That checks the picker in isolation, not the create-team panel that players see. The main-panel test overwrites instanceItemPrefab on the panel prefab before opening it. The hero test, in the other test class, does the same to UIHeroPanel: sort-button children and UIButton3, InScrollView on both grids, prefabHeroListItemCtrl and stars. All of this scaffolding hides whether the real prefabs carry these references.

For the picker, I close TeamFightingCreateTeamPanel first so that a leftover instance from another test can't interfere. Then I open it through FeatureHeroTests.Open and take its waveScrollPiecker. The panel should then show waves 1 to 10 from the shipped row prefab with wave 4, index 3, in the centre. The test already asserts selectIndex 3 after a frame, so that assertion now holds the panel to it. I'll add a comment saying so.

There is one knock-on effect. Before, onSelectChanged was hooked up before Set, so the initial selection of 3 was recorded and the expected list was 3 then 5. Now the panel has probably already made its initial selection when it opened, before the test can attach the callback. Only the change made by the drag reaches the list, so the expectation becomes just 5. The drag, release, the check that row 3 is no longer selected, and the settling loop stay as they are.

For the main panel, I keep the close, open and scrollLoopCtrl lookup and just stop assigning instanceItemPrefab. The existing item-count assertions then show whether the shipped prefab supplies the item. The hero test drops its prefab patching and opens UIHeroPanel directly, still expecting two items in heroListGrid. The PanelPrefab, Prefab, Child, InScrollView and WithStars helpers may now be unused in places, which is worth a look. If any shipped prefab is actually missing one of these references, these tests will now fail, which is the point.